When an existing work site is edited, the employee count is cleared and the user saves, a validation dialog appears. That rejected save must not change anything already stored. Every site should keep its last valid maximum employee count.

The current test for the empty employee count only covers adding a site. It adds the second site, leaves txtBrojZaposlenika empty, saves and expects one dialog. Then it types 4, saves again and checks the addresses but only l(1).MaxBrZaposlenih among the counts. The edit path through butPromijeni_Click is never tested. If editing writes form values into the selected clsPriRadiliste before validating, the dialog still appears but the stored object is already changed. I suspect that is what happens, but I still need to confirm it in the form code.

I'll reshape the test. It first saves the Split site with 4 and asserts Dialogs.Seen is empty. Next it clicks Promijeni, clears the count and saves, and expects exactly one dialog. Last, it asserts the counts for both sites together, {12, 4}, not just index 1. That way a rejected edit that touches the first site, or sets the second to zero or empty, fails the test. The form probably needs validation to run before any assignment in the edit save path.